Analytics timestamps are ambiguous. The sendTime attached to analytics events, and the start_time of asset bundle download events, use a 12-hour hour field with no AM/PM marker, so 01:00 and 13:00 UTC look identical. Timestamps should distinguish every hour of the day.

In AnalyticsService, the two places that fill in a missing sendTime format DateTime.UtcNow with "yy.MM.dd.hh:mm:ss.fff". In .NET, "hh" is the 12-hour hour, and nothing in the pattern marks AM or PM. Half of every day's events therefore carry a timestamp twelve hours off, and sorting or bucketing by hour on the backend goes wrong. The file storage download tracking has the same "hh" bug in its start_time values for the start, finish and failure events. I'm switching all of them to "HH", the 24-hour field. That keeps the existing string shape, so whatever parses these values downstream probably keeps working. Adding a "tt" designator or moving to ISO 8601 would change the format and risk breaking consumers. The comment above the first sendTime also needs rewriting, since it currently describes the old bug.

Data already stored stays ambiguous, but nothing can recover the lost half-day from it. A test should format a fixed UTC time such as 13:05, check that it renders as "13" and not "01", and check that 00:xx renders as "00", where "hh" would give "12".